Chest monster config parsing breaks on devices whose system locale uses a comma as the decimal separator. Values like the run-away distance and rate probability get misread or throw. These fields should parse the same way regardless of the player's regional settings.

The row parser in ChestMonsterProperty splits a config line and calls float.Parse on splits[6] for _RunAwayDistance and on splits[10] for _RatePro, with no culture argument. float.Parse then uses the current thread culture. The data files almost certainly write decimals with a dot. On a German or French locale "1.5" either throws a FormatException or is read as a different number, depending on the culture's group separator. The fix is to pass CultureInfo.InvariantCulture to both calls so the dot is always the decimal point. I'm not switching to TryParse: that would hide bad data, and the existing IsNullOrEmpty guards already cover blank cells.

The int.Parse on _FightMode is less exposed because plain integers parse the same way in common cultures, so I leave it as is. Other config classes probably have the same float.Parse pattern and still need checking. A test should set the thread culture to something like de-DE, parse a row with "2.5" in those columns, and assert the floats come out as 2.5.